Several window tests repeat the same block of sign-in setup before they open the diplomacy window: diplomacy and own relation, premium services, sciences. The repeats will drift apart as the setup changes. Each test should get this setup from one shared place, with the same behaviour as now.

In this test, the body passed to SignedInServer.Windows sets up by hand what sign-in does before the relations screen opens. It calls DiplomacyService.instance.UpdateDiplomacy with the "diplomacy" command data and then DiplomacyService.OnLoginAfterPlayerCreated. It then calls SignedInServer.InitPremiumServices, and finally ScienceService.instance.OnLogin and OnServerReady. Another window test, the one that reads the player's deuterium, carries the same five calls word for word. The only difference is its comment. I'm moving these calls into a single InitDiplomacy(data) helper in SignedInServer, next to InitPremiumServices, so the explanation of BaseModel.OnLogin and OnLoginAfterPlayerCreated is written once.

The order has to stay the same. Diplomacy comes first, then the own relation, then premium services, then sciences, because later steps may depend on earlier ones. The helper belongs in SignedInServer, not in each fixture, because that class already holds the sign-in helpers. No new assertion is needed. The existing tests should still pass unchanged, and that passing is what pins down that the refactor kept behaviour the same.